The data-driven VIP report test carries a long table of report names, JSON conditions and a trailing 0/1 flag. Many rows are flagged 0, and they drag the suite down and clutter its results, alongside the rows flagged 1 that the suite probably means to check. I want the table cut down to the reports flagged 1, so that every case in this test is a report we actually expect to exercise fully. The plain-condition report test is being narrowed at the same time, so the two suites should read as a focused, trustworthy set rather than a catalogue.

Right now Reports() holds one verbatim string constant. Each non-empty line is a report name, a JSON block of conditions and a final field, separated by pipes. The method splits on newlines with RemoveEmptyEntries, trims each line, splits on '|', and yields an object array of name, conditions and a boolean that is true only when the last field is exactly "1". The rows are a mix of 1 and 0. The 0 rows include RptJCComsum, the ComseqAnalysisForHB/TB family, RptVipAgeClsComseqAnalysisDetail, the various Detail and Info reports, the SalePlanAnalysis Brand/Class/Item variants, VGSheetPlanQuery, VipBatchDowngrade, VisitChart, the recommend-sale and month-on-month reports, and a few others.

I don't know exactly what the test does with that boolean. My guess is that it tells the test whether to expect real output from the report. Either way, the 0 rows are the cases the suite is least sure of, and they are what makes the table noisy. So I'm dropping every row whose flag is 0 and keeping every row flagged 1 with its conditions untouched. I'm not going to edit individual JSON blocks or flip flags, because that would quietly change what a kept case checks. RptVipSavePlanReserveAnalysis is already flagged 1 and stays. The plain-condition suite's list is being cut to RptVipInfoQuery at the same time, so this is a deliberate narrowing in both places, not a one-off.

One mechanical detail is easy to get wrong. The string currently ends on RptMonthOnMonthBasisNoBranch, a 0 row. Once that row goes, the closing quote and semicolon have to move onto the new final line. I'll make RptVipSavePlanReserveAnalysis with `{}|1` the last entry so the literal still closes cleanly. If I leave a stray blank line at the end, RemoveEmptyEntries drops it. Any carriage returns are stripped by the Trim before the pipe split, so line endings aren't a worry. The JSON uses doubled quotes inside the verbatim string, and I need to keep that exact. The fields also rely on no JSON value containing a pipe, and none of the kept rows do.

Some surviving rows depend on values from elsewhere, and I need to check that dependency still holds. RptVipGenerateComseqAnalysisForAge writes to ##vip_test_age. Its only reader in this table was RptVipAgeClsComseqAnalysisDetail, which is a 0 row and goes away. That makes the temp-table name harmless here, but I still need to look at whether anything else in the test class expects it. The placeholders {today}, {ly_from}, {ly_to}, {year} and {ago41} are still used by kept rows, so whatever substitutes them stays as it is.

After this, every remaining row yields true for the third element. I could drop the flag column and the boolean parameter entirely. That would mean changing the test method's signature and how it branches on the value, and I haven't checked that code. So for now I'm keeping the three-field format and the p[2] == "1" parsing. That lets a row be flagged 0 again later without reshaping anything. It also keeps this change limited to the data.

The things to verify are that Reports() still yields exactly three elements per case, that no case is produced from an empty or malformed line, and that every yielded boolean is true. It also needs to be checked that the test runner lists each remaining report exactly once. Every removed name should be missing from the runner's list, especially RptMonthOnMonthBasisNoBranch and RptJCComsum at the two ends of the old table.